The partial class files of GameManager carry a long tail of using directives for SDKs and Unity namespaces that the files never reference. These include Facebook, OneSignal, Prime31 RestKit, TMPro, Photon, Google Play Games and UnityEngine.UI. The clutter hides each file's real dependencies and ties compilation to plugins that may be removed. Each file should import only the namespaces it actually uses.

The file opens with imports such as Facebook.MiniJSON, OneSignalPush.MiniJSON, P31RestKit, TMPro, UnityEngine.Networking, SceneManagement, UI, EventSystems, SocialPlatforms, GooglePlayGames and UnityEngine.Purchasing. There is also a Hashtable alias pointing at ExitGames.Client.Photon. As far as I can tell, none of these namespaces are used by anything in the file. Across the other GameManager partials the same pattern repeats, with stale SDK and UI imports piling up. I'll keep System.Collections, System.Text, Analytics, Advertisements, System.Numerics, and the Debug, Object and Random aliases, since those are either used or are cheap to keep. I'm not moving any code, only pruning imports.

The risk is an ambiguity or resolution change. Dropping the Hashtable alias only works if nothing here names Hashtable, and that still needs a look. A removed namespace might also supply an extension method or type that the compiler currently finds silently. A clean build on both the iOS and Android defines is the real test, because of the #if blocks in one sibling file.